In the sensor-information and stability dialog handlers, several locals have names that say nothing about what they hold: `scLib`, `Temp` and `toff`. `Temp` in particular reads like a temperature, not an assembled report. Give these locals descriptive names so the code is easier to follow, with no change in behaviour.

The information handler reads a string from `RefractometerUI.ReadString()` into `scLib`. It then concatenates `outputInfo`, optionally `sBoard` (only when `RefractometerUI.AnalogBoard` is nonzero), `sAndon`, `sSF` and that string into `Temp`, which it passes to the `Information` dialog. In a refractometer tool, `Temp` is easily mistaken for a temperature value. `scLib` gives no hint that it holds what the device reports. I'll rename them `report` and `deviceReport`. In the stability menu handler, `toff` holds a `TStability` dialog, so I'll call it `stability`.

This is a purely local rename. The concatenation order, the analog-board condition, the progress-bar handling and the `WriteFactoryParams()` call after the dialog closes all stay exactly as they are. The names are method-scoped, so nothing outside these handlers needs to change. I should check that neither new name clashes with an existing field or local in scope. No behavioural test is needed beyond confirming that the build succeeds and both dialogs still open with the same content.